The enum types in this code, InaMemberType among them, name their Java runtime base classes under a `pritatix.lang` namespace, where the rest of the IKVM-based code expects `java.lang`. They should resolve `Enum`, `IllegalArgumentException` and related types from `java.lang`, so that they build against the actual runtime library.

Right now InaMemberType brings in its base types through `global::pritatix.lang` and aliases `Enum` and `IllegalArgumentException` to `pritatix.lang`. The class extends that `Enum`, and its IKVM Signature attribute already says `Ljava/lang/Enum`. So the C# references point to a namespace that is unclear. They do not match the Java runtime the attributes describe. The namespace prefix on the using directives is wrong, not the class logic, so I only retarget the using directive and the two aliases to `java.lang`. The `System.Exception` alias and the attributes stay as they are.

Other enum files use the same prefix: TdGenericAxis, TdVariableType, MokuStatisticsRequestType, MokuResultAggregationType, MokuSearchAttribute and InaMemberAccessModeType. Some use `using pritatix;` and some use fully qualified `pritatix.lang.*` in base clauses and throw sites. All of them have to move together, or the build will mix two namespaces. A test should check that `valueOf` with an unknown name still throws `java.lang.IllegalArgumentException`.